The junction-moving command in VariantCommands routes its variant updates through throwaway locals, `wanted` and `mine`, which hold the same track reference. This makes readers wonder whether a copy is being edited. I want the updates written straight onto the tracks, with behaviour unchanged, so the code reads plainly.

Inside the edit closure, after inserting the new track point, the code loops over the attached variants. For each one it copies `v.Track` into `wanted`, rebuilds the junction list from `v.Track.Variant!.Junctions`, and assigns the result to `wanted.Variant`. It then does the same for the variant being edited through `mine`. The locals are plain references taken just before use. Nothing reassigns `v.Track` or `variant.Track` between capture and assignment, so writing through them is the same as writing to the track itself. A reader still has to check that, because the reads go through `v.Track` and the writes go through the alias.

I'll drop both locals and assign `v.Track.Variant` and `variant.Track.Variant` directly. The junction rebuilding stays exactly as it is, including the `j == old` and `j == mark` comparisons and their replacement by the marks from `Outing.MarkAt`. Nothing else has to change. A test should still check that, after the move, both the edited variant and each attached variant end up with the rebuilt junctions, and that undo restores them.